The portal script still calls members that the rest of the game no longer uses: old names for reading the current floor, reaching the hero, checking whether the floor boss is dead, refreshing the two backpack shops, and loading the next dungeon floor. Other scripts now go through the shared current-task accessor, a single hero accessor and StartRandomDungeon. The portal should use the same entry points so that it builds and behaves the same as before. Special floors 0 and 7, locked exits and end-of-run rewards all depend on this.

Today the portal reads the floor through GameData.GetCurrentLevel. On Start it hides the normal door animation on floor 0. On click, floor 7 ends the run with a hint tooltip, floor 0 moves straight to floor 1, and an exit door either asks for a key when it is locked or records a LevelInfo and descends. It reaches the hero through Hero.hero and Hero.GetHeroInScene, checks GameData.CurrentFloorBossDied, and opens the next floor with DiabloScene.OpenSceneEx. Other code now uses GameData.GetCurrentTask, Hero.GetInstance, and DiabloScene.StartRandomDungeon, which stores the floor through SetCurrentTask and destroys the old puppets. The portal has to follow that API, or it drifts away from the rest of the game.

I am switching each call to its counterpart and keeping the control flow as it is. The floor checks for 0 and 7 stay the same, and only the accessor changes. Descending becomes StartRandomDungeon(GetCurrentTask() + 1), which matches what the altar revive and the god select exit now do. Hero.GetInstance goes through awb(), which returns the static hero field that can be cleared, so I keep the null check before building LevelInfo. The shop refresh calls now take a bool. I pass true, which probably forces the refresh, but the signature still needs a look. I am assuming GameData.isKilledBoss means the same as CurrentFloorBossDied, that the current floor's boss has died. If it is not reset per floor, locked exits would open for free, so I still need to check where it is set and cleared.

The GameData, Hero, shop panels and DiabloScene must all expose these members, and any other callers of the old names need the same update. A test should pin down several things. Floor 0 hides the normal door on Start and sends the hero to floor 1 on click. Floor 7 shows the tooltip and loads nothing. A locked exit with no dead boss and no keys does not descend. A normal exit records LevelInfo with the current task index and hero level, then loads task + 1.